Copying a picture library with the copy constructor produces a library that does not carry over the source library's lists. The same goes for its library folders, supported extensions and file item info updater. Code that clones a library to work on a snapshot gets an object that is missing these collections. A copy should expose the same lists and folders as the library it was made from, starting with an empty picture library that has no folders chosen yet.

The FsdsLibrary cloning constructor sets `_folderLibrarySession` and creates a fresh `_fileItems` dictionary. It then walks `libraryToClone.Lists` and rebuilds file items through `GetNewFileItem`. It never sets `_lists`, `_libraryFolders`, `SupportedExtensions` or `_fileItemInfoUpdater`, so a copy has no lists or folders of its own and no updater. It copies the items but never records the lists that contained them. The fix is to share these with the source: the same list and folder objects, the same session and updater. Deep-copying the lists is the other option, but the existing comment already treats the item copy as the only deep part. Sharing is simpler and keeps the ids identical. Getting the updater means casting `libraryToClone` to `FsdsLibrary`, because the interface probably does not expose it. I should check that every clone source is a concrete FsdsLibrary.

The test builds a PictureLibrary from a stub IFolderLibrarySession that returns no folders, so the library is empty. It copies the library through the PictureLibrary copy constructor and asserts that `Lists` on the copy equals `Lists` on the original. This pins the case where list setup must not depend on there being any file items.